Several local variable names in the region/culture library are misspelled or inconsistently cased. One is "timeFormatLsit", others are "regionlist" and "mvcbuilder", while the rest of the code uses camelCase such as "currencyList" and "dateFormatList". These typos make the code harder to read and search, and they look careless in a library others reuse. The names should be corrected to consistent camelCase spelling, with no change in behaviour.

In CountryRegionManager, the method that builds the RegionCultureMasterEntity stores the result of GetTimeFormats in a local named timeFormatLsit, which is a typo. Its neighbours are all spelled currencyList, dateFormatList, and so on. GetAllCountriesInfoAsync collects regions into a list named regionlist, in all lower case. That list is checked with FindIndex to keep only the first culture per region, appended to, then ordered by Name and returned. In the HTTP API module's PreConfigureServices, the lambda parameter for PreConfigure of IMvcBuilder is called mvcbuilder. None of these names affect behaviour. They are purely cosmetic, but they break the camelCase convention the surrounding code follows.

I rename them to timeFormatList, regionList and mvcBuilder, and update every use in the same scope. For timeFormatList that includes the argument passed to the RegionCultureMasterEntity constructor. For regionList it covers the FindIndex check, the Add call and the final OrderBy. For mvcBuilder it covers the AddApplicationPartIfNotExists call. All of these are locals or lambda parameters, so no public API or caller elsewhere is affected. I am not renaming methods like GetAllCountriesInfoAsync, which carry an Async suffix despite being synchronous, because that would touch the interface and its callers. No new test is needed. Existing tests should still pass, and the project should still compile with the argument order to the entity constructor unchanged.